Console timestamps use a 12-hour clock with no AM/PM marker, so 14:05 prints as 02:05 and afternoon entries can't be told from morning ones. Log file names have the same ambiguity. Timestamps in console output and log file names should use an unambiguous 24-hour time.

The console writer formats DateTime.Now with "hh:mm:ss". In .NET custom format strings, hh is the 12-hour hour with no AM/PM designator, so morning and afternoon entries look the same. The NLog file target builds its name with "yyMMddhhmmss", which has the same flaw. A server started at 02:00 and one started at 14:00 on the same day would produce the same name down to the second. The file layout already uses HH inside ${date}, so the console prefix and the file lines disagree today. Adding "tt" would also remove the ambiguity, but switching to HH matches the existing layout and keeps names sortable.

The crash dump naming has a related problem. Its stamp leaves out the hour entirely, so it needs MMddHHmmss. Other timestamp formats in the project probably deserve a look for stray hh. A test should format a fixed afternoon time and check that it gives 14 rather than 02.